The BumperTiles rules tests only ever play rounds on Boss difficulty, so Easy behaviour is unchecked. On Easy, tapping a car whose letter is not the target is meant to show the player what the target letter looks like, and that tap must not count as a slip. Today nothing guards this: a change that treated Easy like Boss, where two slips lose the round, would go unnoticed. I want the rules tests to cover an Easy round with two wrong taps that still scores, reports the letter feedback, and records the wrong answer.

Today every round the tests build goes through the same setup path. It deserializes a BumperTilesRoundDataPayload and calls roundData.Init with DifficultySetting.Boss hard-coded. It then creates cars and tiles, and each tile's Init gets null for everything except the setup data and the two WalkStyle instances. The existing tests pin down the Boss rules: the third right car ends the round, one slip still scores it, and two slips give a score of 0. Easy follows a different rule, and nothing exercises it.

To reach Easy, I make the difficulty a field of the test class that defaults to DifficultySetting.Boss and is passed to roundData.Init. I chose a field over a new parameter on StartRound. A parameter would touch every existing call site, while the field leaves the Boss tests untouched and lets a new test set Easy before starting the round. Since xUnit creates a fresh instance per test, the field cannot leak between tests.

The Easy path shows the target letter, and that probably goes through the tile's blend data. With null passed in the fourth slot of tile.Init, it would likely fail before the rules are reached. I still need to check exactly what the tile does with it. I pass a BlendData built from a dictionary mapping "b" to 1, which is the target letter the new test uses. The Boss tests should not care, but I'll run them again to confirm the change is harmless for them.

The new test starts a round with target "b" and distractors "c" and "d". It taps the c car, then the d car, then every b car, and asserts the following. The play promise resolves. The score is 1, which on Boss would be 0 after two wrong taps, so this separates the two rule sets. The analytics fake sees "Feedback(The_Letter_b_Looks_Like_This,1)" exactly twice, once per wrong tap. The first submission is "Submit(False,FirstAttempt,c,b)", so a wrong tap on Easy is still reported as an incorrect answer even though it is not a slip. Using two different wrong letters keeps the test from relying on a repeat of the same car. Counting the feedback calls, rather than just checking one exists, catches a regression where only the first wrong tap shows the letter.

I also update the class summary so it states the Easy rule next to the Boss ones: on Easy a wrong car shows the letter and is no slip. The round, tile and car components stay the game's own, and the surrounding services stay recording fakes, so the test checks real rule logic. The new using for the GameData namespace is what brings BlendData in.